Several config getters in the ruins/relic story code parse a global value into a local variable and then return that variable. The extra step adds noise without meaning. These getters should return the parsed value directly, with no change in behavior, so the code reads more cleanly.

Each of the three getters works the same way. The one reading relicStoryBattleCountMax, GetRuinsBoxOpenLevel and GetRuinsBoxSweepCost all call GlobalConfig.GetInstance().GetGameValueByKey with a fixed key. They pass the result to int.Parse, store it in a local such as number, level or cost, and return that local. The temporary is never used for anything else, so I can return the int.Parse expression directly. The key strings stay as they are. int.Parse is still called, so a missing or non-integer value still throws, which is the behavior the existing comment describes. I leave that comment in place.

This is a readability cleanup, not a fix. I am not switching to TryParse or adding defaults, because that would change behavior. The same store-then-return pattern shows up elsewhere, for example in GetSpeedUpRevConvoyRewardTimeMoneyCost, and I tidy those spots the same way. No new tests are needed. Any existing coverage should still return the same integers and still throw on a bad value.